The Verlet joint code aliases UnityEngine.Vector2 and Vector3 as "Fixed2" and "Fixed3". That suggests fixed-point maths that isn't there and misleads readers about precision and determinism. The vector types should appear under their real Unity names, with behaviour unchanged.

This friction joint's GetJointForce reads both bodies' velocities, using zero for a missing body. It takes the difference and returns the normalized difference scaled by friction, clamped to diff.magnitude / deltaTime. Every vector in it is typed as Fixed2, which is only a using alias for UnityEngine.Vector2. The name hints at a fixed-point type, but all the arithmetic is ordinary float Vector2, so it misleads anyone reasoning about precision or determinism.

I'll keep an alias but name it Vector2, and do the same for Vector3 in the slider, spring, pulley and base joint files. Dropping the aliases for a full "using UnityEngine;" would also work, but it would pull in names that could clash with the project's own types, such as its VerletBody classes. This is purely a rename. The overrides match the base GetJointForce signature whichever alias each file uses, because a using alias is local to its file and both names are UnityEngine.Vector2, so the joint files need not change together, and other files using the old alias probably need a look too. A compile plus the existing joint tests confirming identical forces is enough; the arithmetic doesn't change, though the behaviour when diff is zero is worth checking stays as it is.